The test for the Excel close warning only covers the "close" path: when Excel is already running, the warning opens, and pressing the close button dismisses it. The other choice the user has is to carry on anyway, which should start Excel. Nothing checks that today. A regression there would leave the user clicking the button with no effect and no test failing. I want the existing test to also confirm that choosing to go on actually launches Excel.

The current test copies /bin/sleep into a temporary folder as EXCEL and starts it so that an Excel process looks like it is running. It then opens the settings with SettingsWithFunction and finds the single ExcelCloseWarning. It presses BTclose and asserts that the warning is gone. The finally block kills the fake process and deletes the folder. The continue path behind BTcontinue is never exercised.

I will extend the same test and rename it to cover both outcomes. Reusing the running fake Excel guarantees the warning appears a second time. After the close check, I write a tiny shell script named EXCEL.EXE into the folder. All it does is touch a file named after itself with ".started" appended. I chmod it executable and put the folder at the front of PATH, so whatever launches "EXCEL.EXE" finds this script. I probably shouldn't assume exactly how the code resolves the executable. Looking it up on PATH seems likely, but I'll confirm it. Then I open the settings again, take the new warning, and press BTcontinue.

The launch is asynchronous, so I poll for the marker file with a Stopwatch for up to 5000 ms, calling Ui.Pump(100) between checks so the form's message loop keeps running. Then I assert that the marker exists. PATH is process-wide state, so I save it before the try block and restore it in finally, even if an assertion fails. Other tests in the run would otherwise see the altered PATH. The marker file lives in the temporary folder, so deleting the folder cleans it up.